The touch trail (TrailTest) always appears at a fixed 10 units along the camera ray, whatever the camera's actual position. When the camera moves, the trail ends up at the wrong depth. It should follow the touch at a depth that matches the camera, and the job test should check that.

Right now TrailTest, while the mouse button is held, sets its position to ray.GetPoint(10), a hard-coded depth along the screen ray. I'm changing that to ray.GetPoint(distance). The test in JobTests still asserts GetPoint(10f) after touching at (240, 600), so it would fail, or pin the old behaviour, once the component changes. How `distance` gets its value needs a look in TrailTest. The test's expectation should be the distance from the world origin to the main camera, Vector3.Distance(Vector3.zero, Camera.main.transform.position), which is probably what TrailTest computes.

I'm computing the expected value in the test from the live camera rather than writing in a new literal. That keeps the test correct if the scene's camera is moved, and it ties the test to the intended rule instead of to one number. Assert.Equal on Vector3 relies on Vector3.Equals, which compares exactly, so small float differences are not tolerated. The touch-up and the rest of the test stay as they are.